Merging a StyleBoolean that has an external source but no parent drops the external source, so the merged style no longer follows it. The merge should keep the external source whether or not a parent exists. Constructing with a local value and an external source should also hook that source's events only once.

In the merge method, both the local branch and the non-local branch pick a constructor from `parent` and `newExternal`. They handle parent plus external, and parent alone. Every other case falls through to the constructor that takes only the name, or the name and `mergeLocal`. So when `parent` is null and `newExternal` is not, the external source is silently lost. The fix that fits the existing cascade is one more check in each branch for `newExternal != null` without a parent. Those checks call the name/local/external and name/external constructors, which already exist. I don't want to restructure the branching.

The two constructors that take `local` and `external` call `HookExternalSourceEvents()` directly. I believe the hook also happens elsewhere on these paths, which would subscribe the handlers twice, so I am dropping the direct calls. I still need to check that every external-taking constructor ends up hooked exactly once. Tests should merge two parentless styles where one has an external source, in both the local and non-local case, and assert that the external source survives. They should also assert that one external change raises one notification.